Some local names in the UX self-tests are misleading. The single UiUpdateGate instance is called `gates`, as if it held several gates. The task returned by the disconnect sequence is called `dup`, which suggests a duplicate rather than a disconnect in progress.

The same clean-up is under way across the codebase. Unclear class names and mislabelled handlers are being given descriptive names. These tests should read accurately too, so a failure in the coalescing or disconnect-ordering checks is easy to understand. Test behaviour must not change.

The UX self-test builds one UiUpdateGate and names it `gates`. It then runs 100 parallel calls to `Queue()` and expects exactly one to succeed. After that it drains, queues again, and checks that `Changed` skips an identical snapshot. Later, `Agent.DisconnectSequence` is called with a stop task that has not completed yet. The test asserts that revocation has not happened, then completes the stop and awaits the result, which is bound to `dup`. Neither name describes its value. `gates` is a single gate, and `dup` is the in-flight disconnect, not a duplicate of anything.

I am renaming these to `gate` and `disconnecting`. This matches the other work in this pass. The picker refresh class `hq` and its members `bqt`, `bqz` and `brb` become `PrinterPickerRefresh`, `form`, `fillGrid` and `queueFill`. The handler for the revoke confirmation becomes `RevokePhone`, and the local helper `Directory` in the test runner becomes `TestDirectory`. Both new local names are scoped to the test method. I still need to confirm that neither `gate` nor `disconnecting` is already declared in that method's scope, because a clash would stop it compiling.

Nothing about behaviour changes. The assertion labels stay as they are, including "ui_change_burst_coalesces_to_one_dispatch" and "disconnect_waits_for_worker_stop_before_revocation". The 100-iteration burst and the `queued==1` expectation are also kept. The existing checks already pin down what matters: one dispatch per burst, a fresh dispatch accepted after drain, and revocation held back until the worker has stopped. Running the self-test suite and seeing the same passes confirms the rename is purely cosmetic.